An enemy that carries an Inventory currently seems to take over the player's inventory and HUD: its pickups can replace Link's inventory as the player-one inventory and change the rupee, key and bomb counters. Only player one's own inventory should count as player one's and drive those counters.

My guess is that Inventory registers itself in the static linkItems slot when it starts, whatever object owns it, so the last instance created wins. Its AddRupees, AddKeys and addBombs probably also write to RupeeDisplayer.rupeeUI, KeyDisplay.keyUI and BombDisplay.bombUI with no check on whose inventory it is. I still need to read Inventory to confirm both points. Fixing it with "the first instance wins", as GameManager does now, would not work. Creation order says nothing about ownership, and the race mode already has a separate link2Items for player two. So each Inventory should learn from the object that owns it whether it belongs to player one, player two or neither. Only player one's inventory should update the HUD counters.

Player two's registration must keep working, and the heart-container pickup in the race should still find link2Items. The new test spawns a Stalfos with an Inventory in the same setup as Link and runs one frame. It then adds 3 rupees, 2 keys and 1 bomb to the enemy. It checks that Inventory.linkItems is still the component on Link and that all three HUD texts still read "X 0".